A request whose reply arrives slowly but steadily is still treated as stalled. The timeout alarm fires even while a packet's bytes keep coming in, so slow servers are cut off. Any received bytes, including those of an unfinished packet, should keep the request alive.

The reading loop pulls the compression flag with m_in.readByte() and the two lengths with m_in.readInt(). Packet bodies arrive in chunks inside readPacketBytes. None of these reads leaves any trace the alarm can see, so the alarm probably cannot tell a dead server from one trickling data mid-packet. I want every byte counted in m_bytesReadCurrent. That means routing the flag and length reads through readByte(m_in) and readInt(m_in) helpers that add to the counter, and adding justRead to it in the chunk loop. Counting only at packet boundaries would miss exactly the case that matters: a large packet that is partly received. How doAlarm uses the counter, and whether it is reset per request, still needs a look.

The test should queue a second request while a worker is busy, so I can grab the job before it runs. It should feed the reply in pieces: 12 bytes, then 4 more, then the rest. The test spins until m_bytesReadCurrent reaches 10, then checks that doAlarm(0) returns true after each of the first two pieces. Finally the full "packet 2 slow data" and the end event must still arrive.